The viewer's geometry queries on the current layer are unreliable for layers whose features live in a data table: the highlighted, visible and all-geometries properties can come back missing features. Looking up layers by description also needs to search nested layers, ignore case, and return an empty array when nothing matches. Commands such as thin and add record depend on these answers being right.

The three properties currently build their results from CurrentLayer.OfType<Geometry>(). That relies on the layer's own enumeration yielding Geometry items, and anything else is silently skipped. For a layer whose shapes sit in a DataTable column, that probably yields nothing or only part of the features. The layer already exposes AllGeometries, which the tests use to read features. Switching all three properties to it gives the right set. The LINQ query stays, so highlight and visibility are still evaluated during enumeration, and a null CurrentLayer still throws at property read. I'll trim the comment that mentions non-Geometry items being skipped, since that no longer describes the code. I'm keeping the existing shape of the queries rather than adding new caching or filtering, so callers see the same deferred behaviour.

FindLayerByDescription goes through LayerSet.LookupDescription. I'd rather not depend on its matching rules, which still need a look. Instead I filter LayerSet.ItemsPlusDescendents with an ordinal case-insensitive comparison and call ToArray, so nested layers are found and a miss returns an empty array. The sibling class with the same method gets the identical change, plus a System.Linq import. Tests should pin down three things: the highlighted query returns only the highlighted feature of a table-backed layer, the visible query likewise, and a description lookup that differs only in case finds a child layer.